Decrypting text stored through the Android Keystore helper in aldevo.Encryption does not work. The cipher is never tied to a key, and fetching the stored key fails. Callers need to decrypt data with the key saved under a given alias, so that encrypted values can be read back.

Right now decryptText gets a Cipher for TRANSFORMATION and builds a GCMParameterSpec from the IV with a 128-bit tag. It then calls DoFinal without ever calling Init. An uninitialized cipher throws, so no decryption can succeed. It also has no way of knowing which key to use, because its signature takes only the ciphertext and the IV. I add an alias parameter and initialize the cipher in DecryptMode with getSecretKey(alias) and the GCM spec. That keeps key lookup in the helper that already exists, rather than making callers pass a raw key. Separately, getSecretKey calls GetEntry on a KeyStore that has never been loaded, and an unloaded Android keystore throws there. It needs Load(null) first.

Changing the signature breaks every existing caller of decryptText, so each one must now pass its alias. It also matters that the key was created for Encrypt and Decrypt purposes, not Sign. The keystore test setup in the other file is being changed to request exactly that. A test should encrypt a known string under an alias, then decrypt it with the same alias and IV and check the round trip matches.